Two drawing problems need fixing. First, if an element is deleted and another is moved in the same editing session, and a level is then added before the scene cache applies the dirty changes, the deleted element must still leave the scene. The moved element's bounds from before its first move must also still be reported as dirty, so the stale area gets redrawn. Second, a symbol path with more than one closed subpath must draw each outline separately. Each Z should close back to the start of its own subpath, and no stray line should join the shapes.

The scene cache is built with Rebuild and later updated through ApplyDirtyChanges, using the tracker's DirtyElements. The tracker also collects DirtyBounds. My guess is that adding a level through AddLevel raises a document change that the tracker treats as a full reset, or that replaces the accumulated dirty state instead of merging into it. If so, the door's deletion and the wall's bounds from before its first move are lost. The wall is then redrawn at its new place while the old area, and the deleted door, stay on screen. I still need to check which of the two happens. The fix is to keep element dirtiness and the earliest prior bounds across level changes, not to force a full Rebuild. A full rebuild would hide the bug, but it would also give up the incremental path the cache exists for.

For symbols, SymbolDrawingProvider turns path data into LineDrawingPrimitive segments. With "M 0 0 L 1 0 L 1 1 Z M 3 0 L 4 0 L 4 1 Z", the likely faults are that Z closes to the path's first point rather than the current subpath start, and that an M emits a segment from the previous point. The parser needs to update the subpath start on every M, and M must move the pen without drawing.

The tests should pin down exactly six segments, with one closing from (4,1) to (3,0) and none crossing x = 2. For the cache, the door should be absent from the scene and the wall's original PlanBounds should be in DirtyBounds after two moves and a level addition.